The private helper that backslash-escapes special characters in a row is named in a way that says nothing about what it does. Its parameter is called vmName even though it receives whole output rows. Rename both so that readers of the VM-matching code understand it, with behaviour left unchanged.

The helper currently named SpecificChar walks a fixed array of special characters. For each character found, it inserts a backslash before the first occurrence only, so "a_b_c" becomes "a\_b_c", as its summary says. Its parameter is called vmName, but the one call site passes a full row that contains $"vmx-{vmName}-{vmid}". The name therefore misleads, and the method name does not say that it escapes anything. I want it called EscapeSpecialChars, with a neutral parameter name, value, and the local num renamed to index for clarity.

This is purely a rename. The logic, the character list and the first-occurrence-only behaviour all stay exactly as they are. I am not fixing the single-occurrence quirk here, because that would change matching results. The only caller in this file is the row-processing branch, which I update. Since the method is private, other call sites are unlikely, but I'll search the class to confirm. A test would pin that "a_b_c" still yields "a\_b_c".